A measurement dialog opened in "MemoryUpdate" mode permanently drops into "Add" or "Edit" mode as soon as it asks the user whether to discard changes. After that, a later save or medication lookup no longer stays in memory. The dialog should keep the mode its caller gave it.

In AskUserToDiscardChange for the blood pressure measurement, operationMode is overwritten with "Add" or "Edit", depending on measure.IsAddMode, so that HelperMethods.CheckIfBPMeasurementChanged gets the comparison mode it expects. The value is never put back. A dialog that a caller opened as "MemoryUpdate" therefore loses that mode for the rest of its life, and later saves and medication lookups take the non-memory paths. The comparison itself needs "Add" or "Edit", so I keep that. I will save the current operationMode in a local before the override and restore it right after the check, before the prompt runs. Passing the computed mode straight into the helper would also avoid the mutation. That could matter if GetValuesFromUserControl reads operationMode, which I still need to check, so I keep the temporary override and restore it.

The sleep, pulse oximeter and pulse dialogs have the same pattern and get the same save-and-restore. The comment above the override in each one also has to change, so it no longer says the mode is replaced. The restore happens right after the check, before the rest of the method runs, so what follows sees the caller's mode. A test should open each dialog in "MemoryUpdate" mode and call AskUserToDiscardChange, with and without changed values. It should then check that operationMode is still "MemoryUpdate" and that a save stays in memory. It should also check that the helper still received "Add" or "Edit".